When a service appends many lines to a log file in quick succession, the tailing log viewer can drop, duplicate, or garble lines, or show them out of order. Every appended line should appear exactly once, whole and in file order, even during a burst.

Today the reader opens the FileStream in asynchronous mode, and OnChanged does its truncation check and calls ReadFile with no coordination. The watcher raises Changed on thread-pool threads, so a burst of appends can run several handlers at once on the same fs and sr. They race on Position and on the reader's buffer, which probably explains lines that are split, repeated, or reordered. The asynchronous read also waits on the thread pool that those same handlers are filling. Events are turned on before InitTail, so a change can also race the first read.

I will lock on sr around the truncation reset and ReadFile, open the stream synchronously, and turn on EnableRaisingEvents only after InitTail. That avoids trying to coalesce events myself. The test appends 200 lines one call after another. It waits for the last file line to show, then checks that the box holds exactly the last 50 file lines in order. It must still pass the truncation case that follows.